Order listings and the order numbering built from them leave out most of the last day of the chosen date range. Only orders stamped exactly at that day's midnight get in, so a one-day range comes back nearly empty. Both the old-style sub-order path and the regular path behave this way. Every order whose TimStamp falls anywhere on the end date should be counted, without letting in orders from the following day, so that daily IDs and reports match what was actually sold.

Both branches build their order list with an upper bound of TimStamp<=GetDateStrNoTime(CNN.dtEndDate). The first branch is the one taken when SubOrderOldStyle or SubOrderOldStyleNum/Count is set, and it fills TempTable. The second inserts into TempOrdersID. GetDateStrNoTime probably renders the date with no time part, so the comparison works against midnight at the start of the end date. Any order later that day fails the test. That is why the tail of the range, or all of a single-day range, goes missing.

I'll switch both queries to a half-open range: TimStamp< GetDateStrNoTime(CNN.dtEndDate.AddDays(1)). That means strictly before the next day's midnight. I prefer this to bolting a 23:59:59 time onto the end date. It doesn't depend on timestamp precision, and it doesn't need a second formatting helper. Because GetDateStrNoTime drops any time part, a dtEndDate that carries a time still maps to the next day's midnight. The lower bounds stay as they are. The first query uses GetDateStrNoTime for the start and the second uses GetDateStr, and I'm not changing that here. Other queries in this file or nearby may use the same <= end-date pattern, and that still needs a look.

A test should use a range whose start and end are the same day. Orders at 00:00, midday and 23:59 on that day must all appear. An order at 00:00 of the next day must not. The test should run once with the old-style setting on and once with it off, and the resulting daily IDs should cover the whole day.